Several alert plugin settings report themselves equal when they differ. CheckServiceSettings ignores ServiceURL, WaittimeOverSettings ignores its own fields, and VipPersonArrivedSettings treats identical email and phone lists as unequal. Equality should reflect every field, so that changed settings are detected and unchanged settings are not flagged as different.

Today the CheckServiceSettings, DeskFreeSettings, WaittimeOverSettings and AdministrationTooLongSettings Equals check only the base settings and Interval. Two CheckServiceSettings that differ only in ServiceURL compare equal, and the same happens for WaittimeOverSettings with different TotemServiceUrl or WaitTimeOverSettingInterval. VipPersonArrivedSettings compares its lists with EqualityComparer<List<string>>.Default, which is reference equality. A freshly loaded instance with identical addresses is therefore never equal to the one in memory, and the doc comment even says so. I'm extending each Equals to cover the type's own fields. DeskFreeSettings and AdministrationTooLongSettings also gain TotemServiceUrl and AlertName.

For the lists I'm comparing entry by entry in order with SequenceEqual, not as unordered sets. Order may matter for alert delivery, and order-sensitive comparison keeps things simple. A small helper handles the cases where both lists are the same reference or both are null. If exactly one is null, the result is unequal. GetHashCode probably needs a look so it stays consistent with the new Equals.

The test should pin down several things. Differing URLs must be unequal for CheckServiceSettings and WaittimeOverSettings. Separately built VIP settings with matching lists must be equal, and adding one more phone number must make them unequal.